Registering a source or destination host currently means passing a path every time, even when the caller has none to give. Callers should be able to register a machine by itself, with the path left out, and keep supplying one when they have it.

Right now AddSourceHost and AddDestinationHost both take a Model.Machine and a string path, and the path is required. The comments describe the behaviour: a host already registered, found by reference or by Identifier, keeps its data and only gains the source or destination flag, so one host can be both. Callers that only have a machine must pass something for path all the same. I'll give path a default of null on both methods. That leaves existing call sites working as they are and keeps the API to one method each, rather than adding overloads that would forward to the same body.

The risk is what the body does when path is null. I still need to check that it stores and compares path without dereferencing it, and that a later registration with a null path does not overwrite a real one. Tests should register a machine with no path, then register the same machine again with a path, and the other way round. They should check that both flags hold and that no exception is thrown.